Several methods in the SQLite affiliate league service swallow exceptions and return null, including when syncing from SQL Server fails or when the later name backfill fails after a successful sync. Callers get null with no error and can't tell failure apart from success or report what went wrong. Errors in these paths should reach the caller instead of becoming a null result.

Three methods in this service wrap their work in a try and catch System.Exception only to return null. The first is GetSqliteAffiliateLeaguesAsync. Its server fetch already sits outside the try, so fetch errors reach the caller, but sync errors turn into null. In the method that calls SyncSqliteFromSqlServerAsync and then BackfillLeagueFullnamesAsync, a backfill failure yields null even though the rows were already synced. Callers probably null-check or, worse, treat null as an empty result, and the original exception is lost. The least disruptive fix is to make each catch block do a bare `throw;`. That keeps the stack trace and leaves the structure in place in case logging is wanted later. Deleting the try/catch entirely would behave the same, but it is a bigger edit. Wrapping the exception in a new type would change what callers must catch.

The comments that describe the null behaviour need updating so they say errors propagate. I still need to check every caller of these three methods. Any null checks become dead code, and any caller that relied on null-as-failure now needs its own handling, especially UI code that could otherwise crash. Tests should cover three cases. A sync failure surfaces the original exception, not null. A backfill failure after a successful sync also throws. A fetch failure still propagates as before.